The axis lines in the 3D view always go onto the hard-coded layer "X", whatever layer their view model belongs to. They should go onto the layer the view model is assigned to, so that layer visibility and layer-based handling apply to them like to other entities.

Right now CreateSceneEntities calls AddReference with the cache key, CreateAxisEntities, the parent colour, the update item, a null argument, and then the literal "X" as the layer name, followed by ViewModel.CanBePicked and the visibility flag. The axis geometry therefore always lands on a layer called "X", no matter which layer the view model carries. Turning the model's own layer on or off, or anything else keyed on the layer name, probably misses these entities. The fix is to pass ViewModel.Layer.Name in place of the literal. Everything else in the call stays as it is.

Before relying on this, I need to check that ViewModel.Layer is never null when CreateSceneEntities runs. I also need to confirm that the renderer creates a layer with that name if it does not exist yet, and to look for other renderers that still hard-code "X". A test should build this renderer with a view model on a named layer and assert that the created entities carry that layer name.